On the route-drawing screen, properties declared with [DependsOn] never refresh. The dependency caches and the notify-changed registrar are set up, but a raised property change does not run the dependent properties, methods or commands. Because of this, route distance, elevation gain and incline controls stay stale. Dependent members should update whenever the property they depend on changes.

The dependency setup registers DependencyCache<MethodInfo>, ViewModelNotifyChangedCache and NotifyChangedRegistrar as singletons. Nothing consumes those caches when a view model raises a property change, so the [DependsOn] graph is built but never acted on. MvvmCross routes RaisePropertyChanged through an IMvxInpcInterceptor when one is registered. The fitting hook is probably to register DependentPropertyInterceptor from Shire.Core.PropertyDependency.Interceptors as that interceptor singleton. Wiring callbacks separately into each view model would repeat work the caches already do. I'll add a short comment saying the interceptor is the caches' user. I'll also import MvvmCross.Core.ViewModels for the interface. ConstructAndRegisterSingleton builds the interceptor eagerly, so its constructor dependencies (likely the caches) need to be registered before it. That is why it goes last.

A test should call InitializeDependencySupport and build a DrawMapViewModel. Then, as the view's binding would, it calls InitializeNotifyChangeCallbacks on that view model and sets RoutePoints. With a single point, TotalDistance stays 0 and SaveEnabled stays false. With a drawn route over a 90 m hill, the distance, the vertical gain, the elevation points and the sign of the incline controls should all update through the dependency chain.